The comment on the grid workaround in the main form gives an incomplete reason why Save row and Delete row run the query again. It mentions only that Mono's grid removes the wrong row from the view. Under Mono the grid also accepts a second typed row only after a fresh bind. The comment should say this, so nobody drops the re-query from Save row on the belief that it only matters for deletes.

Right now `grid.CellEndEdit` calls `EndCurrentEdit` on the `BindingContext` for `grid.DataSource`. That commits the row a user types on the grid's last line before they leave it, which avoids Mono's crash. The comment above it then gives one reason for re-running the query after Save row and Delete row: Mono removes the wrong row from the view. That reason fits Delete row. It says nothing about why Save row needs a fresh bind. The other reason is that Mono's grid takes a second typed row only after a new bind. If that is left out, a later cleanup could fairly decide to save in place and lose that behaviour.

So I am only rewording the comment, not the code. The commit-per-cell workaround stays as it is. The comment now names both Mono quirks that the re-query covers.

While I am tidying comments, I am also fixing the `Connect` comment. `connection.txt` is created in the folder that is passed in, not in a fixed `config/` path, and the comment should say so.

There is no logic change, so there is nothing for a unit test to pin down. The useful check is manual, on Mono: type a row, save it, and confirm that a second typed row is then accepted.